The report review view model refers to the document output package type through a short "Models." prefix. Inside the NorraVio.WinUI namespaces, that prefix can resolve to the app's own NorraVio.WinUI.Models namespace rather than the core NorraVio.Models one, so the package type may fail to resolve. Printing and DOCX/PDF export of student reports should keep compiling and keep working.

In this view model, the print preview path and the helpers ExportDocxAsync and ExportPdfAsync name the package as Models.DocumentOutput.DocumentOutputPackage. The class lives under NorraVio.WinUI, and NorraVio.WinUI.Models is a real namespace. Other code already uses types such as NorraVio.WinUI.Models.WorksheetSourceReference, and more types are being placed there. C# looks up a leading "Models" identifier in the enclosing namespaces first. So the short form probably binds to NorraVio.WinUI.Models, which has no DocumentOutput member, instead of NorraVio.Models. Whether it resolves correctly depends on what happens to be in scope, and that is fragile.

One option is to add a file-level alias, as another view model does with "using Models = NorraVio.Models". I prefer to write NorraVio.Models.DocumentOutput.DocumentOutputPackage in full at the three spots. That is explicit, and it stays correct no matter what is added to the WinUI Models namespace later. Behaviour stays the same: a null package still returns early from each method, and the print preview status text is unchanged. I still need to check other files for the same bare "Models." prefix. The test that matters here is the build itself. A quick check that print preview and export still receive the package would also help.